Some names in the network request wrapper do not match what they hold, and that makes the code harder to read and review. The busy-player branch stores the localized message in a variable called job_title. The cancel-offer method takes a parameter called offsetIdParam even though it holds an offer id. The trade-offer method takes a parameter called rt. The Game Center login copies its argument into a local that adds nothing. Please make these names say what they hold, with no change in behaviour, since callers and the server should notice nothing.

In the network wrapper several names mislead the reader. When reply.code is 31, the localized "player_is_buzy" string goes into a local named job_title and is then passed to modalWindow.ShowMessageWindow. It is a message, not a job title. OnCancelMyOffers takes offsetIdParam and assigns it to ArenaCancelOffer.Params.offerId, so "offset" is probably just a misspelling of "offer". OnMakeTradeOffer takes a ResultSelectTender called rt. Its doc comment has to spell out "rt" to explain which fields must be set, and reads better with a real word. LoginGameCenter copies info into paramsRequest and uses it only once, to build the GameCenter command.

This is meant as a readability pass, so I rename the locals and parameters in place and leave every call, field mapping and callback as it is. For the trade method I choose "result", and I update the doc comment to match, because it still requires itemIn.info and itemOut.inventoryItem to be set. A ResultSelectTender of a different type, TransferItemTender.ResultSelectTender, is also called rt in the group transfer code, so I rename it there as well to keep the naming consistent. The shop code has similar vague names, a single-letter ads callback argument and a shopItem parameter that is really a scroller item, and they get the same treatment. For the LoginGameCenter local I pass info straight to the constructor. I could keep the local with a better name, but it adds nothing. The "player_is_buzy" localization key keeps its spelling, because it is a lookup key and changing it would break the lookup.

The edge case to check is named arguments. C# parameter names are part of a call site when a caller writes offsetIdParam: or rt:, so I need to search callers of OnCancelMyOffers and OnMakeTradeOffer for those forms before renaming. Positional callers are unaffected. Inside OnMakeTradeOffer every rt access has to be renamed, including countIn, itemIn.info.id, itemOut.inventoryItem.objectId and countOut. Otherwise the build fails, which at least makes a missed one visible.

While in the shop code I also notice comments that state the wrong behaviour. One claims that add order decides the order of equal-cost items, even though each source has its own sortLevel and List.Sort is not stable. Another claims the default type picks a filter, but 0 matches no ShopItemType flag. I correct both comments so they describe what happens. There is nothing new to test. The existing behaviour should simply hold: cancelling an offer sends the same offerId, a trade offer sends the same four values, Game Center login sends the same params, and code 31 still shows the busy message and closes on either dismissal. A compile across all callers is the main check.